Every main form in the suite (calc prov, contab, prov, rat, tab gov and others) has its own private helper. It creates a menu item with a caption and binds it to a command through the form's radar command list. The copies are identical, so any fix or tweak to how menu items get wired to commands must be made in each form separately. I want this wiring to live in one shared place that all forms use. The menus must look and behave exactly as they do today.

Right now this form builds its MainMenu by calling a private Item(texto, command). That method creates a MenuItem with the caption, calls radarCommandList.SetCommand(item, command), and returns the item. The same three-line method is repeated verbatim in the FPContab, FPProv, FPRat and FPTabGov forms, and probably in others. Each copy depends only on the form's radarCommandList, so the form is the wrong owner for it.

The natural owner is the command list itself, because it already does the binding through SetCommand. I plan to put an Item(string, Command) method on the radar command list type and have every menu construction call radarCommandList.Item(...). Then each form's private helper can be deleted. A static utility class is the other option, but it would still have to be handed the command list on every call, so a method on the list reads better. Commands that don't belong to the list, such as exibirINSSCommand in FPTabGov, must still be accepted. The parameter therefore stays a plain Command, not a member of the list.

The shared method has to do exactly what the old one did: create the item with the given text, register the command on it, and return it. Separator items ("-") keep being created directly and get no command. No form that had the helper must change together with the others, since a form that keeps its private Item still builds. A test should build an item through the command list and check two things: the caption matches the text passed in, and triggering the item or updating the command reaches the bound command, including one from outside the list.